When a project finishes loading or computing, only the currently active view is fitted to the data. The second view keeps its old camera and may show nothing useful. Both views should be fitted to the loaded project so each one shows it right away.

At the moment, timer1_Tick calls timer1_channelCreated once after the task ends. The condition is that the task was not SET_mailbox_channel and a project is loaded. That routine works on whichever panel is active, so only pcvPanelActive gets its camera fitted. The other panel keeps its old camera position. The fix is to run the same fitting for each panel in turn. I remember pcvPanelActive, call setActivePanel for pcvPanel2 and then pcvPanel, call timer1_channelCreated for each, and then restore the panel the user had active. I do this instead of duplicating the fitting logic per panel, because timer1_channelCreated already encapsulates it and keys off the active panel.

Doing pcvPanel last means the primary view's state settles last. Restoring the remembered panel afterwards keeps the user's focus where it was. I should check that setActivePanel has no side effects beyond switching panels that would hurt here. The existing load test should now also assert that pcvPanel2's camPos equals pcvPanel's.